The video link repair window still keeps its settings under the old application name "TRZR_Diary.NP". The rest of the diary suite is moving to "TALNOREL_Diary.NP". As things stand, this window reads dark mode from a different place than the sibling forms, and it stores its size, position and last browse folder apart from everything else. It should read and write all its settings under the new application name, like the other forms. It should also sit in its own namespace so its type name stays distinct as the suite is reorganised.

Today frmVideoRepair is declared at the top level of its file, with no namespace of its own. It talks to the registry through GetSetting and SaveSetting in four places, all under the application name "TRZR_Diary.NP". On load it reads DarkMode from the StartUp section and restores meWidth, meHeight, meTop and meLeft from the VideoRepair section. On close it writes those four values back. In lookBtn_Click it reads fileLinkIniFolderPath, with a default of 17, as the starting folder for the browse dialog. When the user picks a folder, it saves the selected path under the same key.

The problem is that the suite is being renamed. frmLinkRepair, frmLinkSearch and frmFavorite are all switching their literals to "TALNOREL_Diary.NP", including the raw registry paths they open for DeleteValue. frmFavorite also switches its data file base path to TALNOREL_Path. Those forms are also being wrapped in namespaces: TRZR_LinkFile.NX for the link forms and LordaDor.NX for the favourites form. If this form stays on the old name, it reads DarkMode from a key the rest of the suite no longer writes. Dark mode here would then drift from every other window. Its window geometry would also be stranded under a key nothing else touches.

My plan is a direct rename of every "TRZR_Diary.NP" literal in this file to "TALNOREL_Diary.NP", and wrapping the class in Namespace EvriZo.NX. The repeated literal suggests pulling the name into one shared constant. But the sibling forms keep inline literals and are being renamed the same way, so I keep to that pattern. That way every form in the suite reads alike, and a later search for the name finds them all. The existing Imports of LorraRia and TRZR_Help.NX stay as they are. The close handler's loop over Application.OpenForms that closes the first frmHelp does not depend on this form's namespace.

There is one edge case: old values are not carried over. On the first run after this change, the VideoRepair keys will be missing under the new name. GetSetting will then fall back to the defaults supplied in code: the form's current Width, Height, Top and Left, False for DarkMode, and 17 for the browse folder. So users will see the window at its designed size once, and the browse dialog will start from its default folder. The close handler then writes fresh values, so this settles after one session. This file has no raw registry path to delete from, unlike frmLinkRepair, so there is no hard-coded subkey string here to miss.

Wrapping the class in a namespace has knock-on effects I still need to check. The designer partial class for frmVideoRepair probably has to sit in the same namespace, or the two halves stop being one type. I also need to look at every caller that creates or searches for frmVideoRepair. Those callers probably need an Imports of EvriZo.NX or a qualified name. I should also check whether the project's root namespace combines with this one in a way callers would not expect. Any resource lookups tied to the type's full name need a look too.

For testing, I want to confirm that opening and closing the form writes meWidth, meHeight, meTop and meLeft under TALNOREL_Diary.NP\VideoRepair. A second open should then restore those values. Choosing a folder should store fileLinkIniFolderPath under the new key, and the next browse should start from that folder. Toggling dark mode from the main settings should now show up in this window. The project should also build with every caller still able to reach frmVideoRepair.